The report project no longer builds. Its PDF layer has moved to the .NET Core ports of MigraDoc and PdfSharp, and the AlveRen payload DTOs now spell their enum members differently. In the holes table the hole orientation, shape and vertical-reference values are now upper case, for example HORIZONTAL, CIRCULAR and TOP. The table must compile against the new libraries and DTOs. Its printed output must not change: the prescriptive tag, the elevation column, the reference column, the width cell, the shape column and the orientation column should all come out exactly as they do today.

The holes table builds one row per hole. It adds the prescriptive suffix to the key when a hole is narrower than 0.0508 m, horizontal and circular. For a vertical circular hole it prints the member depth in the elevation column, and for every other hole it prints the hole's own elevation. It then maps the vertical reference to CENTER, TOP or BOTTOM; any other value also falls through to BOTTOM. It leaves the width cell empty for circular holes. Finally it maps the shape and the orientation to localized labels. All of this depends on the MigraDoc table types and on members of the nested enums under AlveRen.HorizontalMemberPayloadDTO.Hole.

Two things break it. The first is the imports: the project now references MigraDocCore, so the MigraDoc.DocumentObjectModel and .Tables namespaces no longer resolve. The second is the enums: HoleOrientationEnum, HoleShapeEnum and HoleVerticalReference now use upper-case member names. Vertical and Horizontal become VERTICAL and HORIZONTAL. Circular, Rectangular and OBround become CIRCULAR, RECTANGULAR and OBROUND. Center, Top and Bottom become CENTER, TOP and BOTTOM. Every comparison and every case label that uses the old names fails to compile.

I want a plain rename, not a workaround. I could compare on the underlying integer values, or add a small mapping layer that translates the new names back to the old ones. Both would hide any future reordering of the enum, and both add code whose only job is to keep old spellings alive. Renaming at each use site keeps the switches readable, and the compiler checks every reference for me. RoundedRectangle keeps its current spelling in this file. That probably means it is unchanged in the DTO, but I will confirm it when I build, because it is the one shape case I am not touching.

Behaviour must stay the same in every branch. That covers the 0.0508 width bound with its strict less-than, and the combined horizontal-and-circular condition for the prescriptive text. It covers the vertical-and-circular test that picks member depth for the elevation column. It covers the BOTTOM case sharing its body with default, so unknown references still print Bottom. It covers the circular check that blanks the width cell, and the default branches in the shape and orientation switches. Only the identifiers change; no condition or ordering does.

The same migration runs through the rest of the project. The drawing utilities switch from PdfSharp to PdfSharpCore. They also pick up NotchBevelEnum.NB_NONE in place of NoNotch, and MT_SIMPLEHIP in place of SimpleHip. The wall tables need the IF_ and PN_ prefixed importance-factor and part-number members, and a fully qualified MigraDocCore.DocumentObjectModel.Unit. The summary tables now import HorizontalMemberPayloadDTO with using static, because it is a type rather than a namespace. Other files probably need the same treatment, so I will rely on a full build to find them.

A test should render a holes table with a small set of holes and check the cells. The set should include a horizontal circular hole just under 0.0508 and one at or above it, a vertical circular hole, a rectangular hole, an obround hole and a rounded-rectangle hole. It should assert that the prescriptive suffix appears only on the qualifying hole and that the vertical circular hole shows member depth. It should also check the width cell is empty for circular holes, and that each reference value, including an unlisted one, gets the expected label.